If a user starts a firmware install and then cancels the folder dialog, a later "download only" still installs the firmware. Cancelling the install should leave "download only" downloading just as it did before. A test should show that the cancelled choice has no lasting effect.

In the update form's install handler, `auto_install` is set to true before the `FolderBrowserDialog` opens. If the user cancels, the handler returns, but the flag stays true. `download_fun` reads that flag, so a later "download only" would install too. The fix is to set the flag only after a folder is chosen, just before the download thread starts. That is better than resetting it on the cancel path, because there may be more than one early return and each would need the reset. The download-only handler probably never sets the flag back to false, though I should check that.

To pin this down, the test has to cancel a folder dialog. The `choose_file` helper can only click Save, Open or OK, so I'll give it an optional `cancel` parameter that clicks Cancel instead. The test then clicks BTN_DL_INSTALL, cancels the dialog, answers "Select the folder to save firmwares first", and runs download only as before.